On the Form 49A page, three things go wrong. The page crashes when the session has no status value. A saved "other job" answer reloads into the sex selector instead of its own radio list. "Save and exit" leaves for the default page even when saving failed, so the user never learns their entries were lost. The save failure should be shown to the user, and the form should stay open.

Right now Page_Load calls Session["status"].ToString() before converting. If the status entry is missing, that throws before any handler runs. Converting the session object directly avoids this. Convert.ToInt32 turns null into 0, so a missing status simply means the "above 1" branch is skipped and the name fields stay enabled. A string value such as "2" still converts as before.

In the loading routine, the Otherjob column is assigned to rdoSex.SelectedValue. That is plainly a wrong control: it overwrites the sex choice and leaves rdoOther unset. Pointing it at rdoOther fixes both. If a stored Otherjob value does not match any rdoOther item, setting SelectedValue will probably throw, so I want to check which values saveData writes for that list.

The save-and-exit handler calls saveData and then always redirects. Since Response.Redirect ends the response, nothing after it could report a problem. I would rather not restructure saveData to return a result. Instead I check dcn.LastError after the call. If it is empty, the handler redirects. Otherwise it stays on the page and registers a startup alert with the message, encoded through HttpUtility.JavaScriptStringEncode so quotes and line breaks don't break the script.

This depends on LastError being cleared at the start of each save. That still needs a look, because a stale error would block every later exit.

Tests should cover three things. A request with no status in the session should load without error and with the fields enabled. Otherjob should round-trip into rdoOther while rdoSex stays untouched. A failing save should keep the user on the page with the alert, and a clean save should still redirect.